The device update code in our utility no longer matches the communication library it relies on. That library now names its file identifiers differently, and its execute call expects an extra argument. As a result the firmware, ZENROTRO device firmware, image and library updates cannot be built or sent. The updater should work against the current library again. Each kind of package must still go to the device under the right file identifier and run there as it does today. Without this, users cannot update devices at all.

Today `WriteAndExecute` writes a file and, when the write succeeds and the worker has not been canceled, calls `connection.ZenrotroExecute(device.SerialNumber, (byte)fileID)`. It then sets `errorMessage` to "File Execute Failed", which only matters when false is returned. The callers pick the file ID from `ZenrotroFileId`. A lone `.s19` file is zipped and sent as `Firmware`. The folders "firmware", "images" and "lib" are zipped with `ZipUtilities.BuildZip` and sent as `ZenrotroFirmware`, `Images` and `LmpLibrary`. Those identifiers and that two-argument execute call are what the library no longer offers.

The enum now uses `FILE_ID_*` names, and the mapping is not one-to-one by wording. `Firmware` becomes `FILE_ID_FIRMWARE`, but the ZENROTRO device firmware folder maps to `FILE_ID_ZENROTRO_DATA`, images to `FILE_ID_IMAGES_DATA`, and the DMX and dalriRio library to `FILE_ID_LIB_DATA`. The ID is cast to a byte and sent to the device, so what matters is the number, not the name. I still need to confirm that each new member has the same value the old one had. This is most important for the ZENROTRO and lib entries, where the names alone do not prove the match.

`ZenrotroExecute` takes a third argument. I pass 0 because it probably stands for the default, no-extra-option case, which would keep the execute doing what it did before. I still need to check the library's meaning for that argument before relying on it. I could add a parameter to `WriteAndExecute` and push the value out to every caller. None of the current callers needs anything other than the default, though, so a fixed 0 in one place keeps the change small. I am not adding a wrapper enum or aliases for the old names either. The library's names become the single source of truth.

Nothing else in the flow changes. The cancel checks stay where they are. The temporary zip is still deleted before the cancel check. The switch over folder names and its `default` branch, which leaves `isSent` as it was, stay the same, and so do the progress messages. Other places that use `ZenrotroFileId` or `ZenrotroExecute`, probably including the Ethernet update path in the update dialog's view model, need a look so they move to the same names in step.

A test should pin down the byte file ID that each of the four package kinds sends, using a fake connection. For example, an `.s19` input must arrive as the firmware ID, and the "lib" folder as the lib ID. It should also check that execute receives 0 as its third argument, runs only after a successful write, and is skipped once cancellation is pending.